The screen-level tests do not show that deletions stick. After a row is deleted from a person's many-to-many list, switching people and back could bring it back. After a category is deleted and saved in the editable categories grid, it could still appear in that screen's category tree. The console session could also echo a half-entered category with Id=0. I want tests that pin the correct behaviour so these regressions get caught at the screen level, not only in the client data layer.

Today the ManyToManies test only checks that switching People.SelectedItem reloads the right detail rows and that clearing the selection empties them. Nothing deletes a row and then moves the selection away and back. That is the case most likely to fail if the detail collection is cached per parent or refilled from stale local state. So I delete the single row for the second person, select the first person, select the second again, and assert the list is empty, before the existing null-selection check.

For the editable categories grid, the test only proves that a new category with a parent survives a save and a reopen. I also mark it IsRootNode, which probably makes it eligible for CategoriesTree. Then I delete it on the reopened screen, save, and assert the tree no longer contains its Id. The tree is a separate view of the same data, so I check that it tracks the deletion and does not keep an old entry.

In the console test, the good output already has to match a saved "typed-in" row with a non-zero Id. I also want to rule out that an earlier, partly typed entry is printed as "Id=0 CategoryName=typed IsSelected…". That is probably a pending object that never got a key. The client-side tests are being extended in parallel: Id cannot be changed, a category can be moved to a newly added parent, and an added entity can be deleted twice. The screen tests should agree with those rules. The fixes behind any of these assertions still need checking in the screen and console code.